The embedded scripts that the schema update runs for the collation fix and for cleaning up old objects have nothing checking that they are valid T-SQL for the oldest server the update still serves, SQL Server 2005. A syntax slip, or a construct only newer servers understand, is only noticed when a customer's update fails against a real database. I want the test suite to catch this ahead of time: the scripts, with their placeholders filled in the way the program fills them, should be checked as SQL Server 2005 T-SQL.

The collation scripts are embedded resources whose names start with "Scripts.Collat". The cleanup delete is "Scripts.EvmelixSchemaCleanupDeleteObject.sql". All of them are format strings, so I can't parse the raw text: braces and slots would look like syntax errors. I'll fill them through string.Format with plausible values, matching how their callers fill them. For the collation scripts that means a database name, a collation name, and numeric slots, including int.MinValue at one position. For the delete it means an object-type flag, a schema and an object name. If a script has more slots than I pass, Format throws, and that is useful too, because the test then also catches any added placeholder. I still need to check which slot each caller actually fills.

Running the scripts against a live 2005 server isn't practical in unit tests. The ScriptDom parser from Microsoft.SqlServer.TransactSql.ScriptDom gives me a version-specific grammar with no server at all. TSql90Parser is the 2005 level, and I'll construct it with quoted identifiers on. Each script is parsed and its error list must be empty. I'll use Assert.All so a failure names the offending script.

One more adjustment to this class. Root is read from Updater.Root in a static field initializer, and the comment there relies on that happening before the program's classes read TEMP and the registry. Field initializers are only guaranteed to run before the first access to a static field, not before the first test, unless the type has an explicit static constructor, because of beforefieldinit. So I'll move the assignment into a static constructor, which guarantees it runs before any test of the class. I'll also add the System.Collections.Generic using, needed for IList<ParseError>.